On the SD recording screen, a left click on the top or bottom strip of the SD picture does not reliably start the slide, while clicks elsewhere sometimes do. The click position should be judged against the SD picture itself, so the strips respond where users actually press.

In picSDRecording_MouseDown, the handler takes Cursor.Position and converts it with picRecording.PointToClient, so _clickPoint ends up relative to picRecording rather than to the SD control that raised the event. When the two controls sit at different places on the form, the Y tests against the top strip (Y above 0 and below 15) and the bottom strip are offset. Reading Cursor.Position at handling time can also drift from the point where the press happened. The event arguments already carry the location in the sender's client coordinates, so I assign e.Location directly. That is simpler than finding the right control to convert through, and it stays correct if the control moves. I also fix the comment so it names picSD instead of picRecording.

The comment says the tick handler re-tests the same two ranges. I still need to check that it measures its point against picSD too, or the two methods will disagree. A test should pin down that a press at Y 1 through 14, or in the bottom strip, of the SD picture starts the slide, and that a press in the middle does not, even with picSD placed away from picRecording.